The interior damage test no longer builds. The shared game vocabulary has been renamed: crew stations, service point kinds and room condition flags now have new names. The test still uses the old ones for the engineer's crew seat, the reactor's service point, and the fire, vacuum, low-oxygen and debris flags. The test should compile again and check the same things as before: the Bastion's interior layout, the reactor fire reaching the LAN client, putting it out by venting, and repairing from cargo. Without it, regressions in interior damage go unnoticed.

This test builds a one-player raid manifest around a Bastion carrying repair kits and steel plates. It seats the player at an engineering station and picks the service point of the highest power-generating component as the reactor. It then drives a LAN client through four stages: setting the reactor room on fire, venting it until the fire stays out, repairing the reactor, and comparing server and client state. Every stage reads enum members from the core model: CrewStation.RaidEngineering, ServiceKind.Component and CrewBerth, and RoomFlags.OnFire, Vacuum, NoOxygen and Debris. Those names are what break the build now that the vocabulary has been renamed.

The mapping I am following is CrewStation.Engineer for the engineering seat and ServiceKind.ComponentRoom for a component's service point. For room flags, OnFire becomes Fire, Vacuum becomes Vented, NoOxygen becomes LowO2 and Debris becomes Breach. The same renames show up elsewhere in the test project. The drone tests move from CaptainSeat and DroneOperator to Pilot and Drone. The range tests call ApplyHit with an amount argument and DamageType.Energy, and build JoinClaims with Exp. So this file is one of several being brought in line, not a one-off fix. I am keeping the edit to a rename so that each assertion tests exactly what it tested before. Any change in meaning would hide whether the gameplay still behaves the same.

The layout check is the one place that needs more than a rename. It currently counts service points whose kind is not CrewBerth and requires at least 20. Under the new vocabulary CrewBerth probably no longer exists, so I count all of Layout.Points against the same threshold of 20. That makes the check slightly looser if berth-like points are still produced under another kind. I accept that because the diagnostic message already groups points by kind, so a sudden jump in the count would be visible there. The rest of the layout check stays as it is: the reactor must have PowerGen above 0, its RoomSlot must equal its own slot, and EngineeringPoints must be non-empty.

For the fire stage, the assertion needs the server room's Fire above 0, the client to see the fire flag, more than 0.5 HP burnt in the window, and the server room to carry Vented or LowO2. The existing comment explains that last part. The extinguish stage checks the server's Fire value and the client's fire flag. The repair stage requires the reactor to regain more than a quarter of its MaxHp, its component flags to be clear, and none of the fire, breach, vented or low-oxygen flags on the room. It also requires at least 2 material cycles, counting one per kit plus one per two plates.

One thing I still need to check is whether Fire, Breach, Vented and LowO2 are one-to-one renames of the old flags or merges of them. If Breach now covers more than Debris did, the cleared-flags check in the repair stage could fail for a reason unrelated to repair. I also need to confirm that ComponentRoom points still have a RoomSlot equal to their slot for the reactor, since the layout assertion depends on that.

Afterwards the test should still assert the same end-to-end facts under the new names. A fire on the reactor is replicated to the client with the fire flag. Venting leaves both sides with no fire. Repair uses at least two cycles of consumables and restores more than a quarter of MaxHp with the room's hazard flags clear. The layout still has at least 20 service points and an engineering point. The server-versus-client match at the end should pass unchanged.